The scene root table only learns about the ten battle maps when Install runs. It finds them by building the names of GameUtil's SCENE_GAME_* constants as strings at runtime. Anything that reads the table before Install sees no battle maps. If one of those constants is renamed or its visibility changes, the failure appears only at runtime, as a null lookup. I want the battle maps to be part of the table from the moment it exists, with the compiler catching a wrong constant. Install should do nothing beyond hooking up the scene builder.

Right now `Roots` is a static dictionary that is initialised with the non-battle scenes, such as "Login" and the lobby-style entries. `BattleMap` is declared after it. `Install` then loops i from 0 to 9 and reflects on `GameUtil` for a field named "SCENE_GAME_" + i. It reads that field's value as a string and stores `BattleMap` under it. Only after that does it set `PlayerLoop.SceneBuilder = Build`. The battle entries therefore depend on two things. `Install` must have run, and the reflection must succeed. If `GetField` returns null because a constant is missing, renamed or not public, `GetValue` throws, and `Install` never gets as far as assigning the scene builder.

The fix is to list the ten keys directly in the dictionary initialiser, using `GameUtil.SCENE_GAME_0` through `SCENE_GAME_9` as index keys pointing at `BattleMap`. Then the compiler checks every name and the table is complete as soon as the class is initialised. For that to work, `BattleMap` has to move above `Roots`. Static field initialisers run in textual order, so if the array stays below the dictionary, every battle entry would point to null. I'm keeping the single shared `BattleMap` array rather than copying the seven root and component pairs per scene, so there is one place to edit.

I'm using the `[key] = value` indexer form rather than collection-initialiser `Add` pairs. If two SCENE_GAME constants ever share a value, the second assignment overwrites the first instead of throwing inside the static constructor, which would take down the whole type. Both entries would map to the same array anyway. After this, `Install` only assigns the scene builder. Other code that might have relied on `Install` filling `Roots` probably needs a look, but since the table is private, any such reader is probably only `Build` or other code in this class.

A test should check two things without calling `Install`. First, every `GameUtil.SCENE_GAME_0..9` key resolves in `Roots` to a non-null array. Second, that array contains the "UI Root", "GameUI", "GameController", "Main Camera", "Fire", "Sight" and "MoveJoystick" roots with their component types. A separate check should confirm that `Install` sets `PlayerLoop.SceneBuilder`.